The main game controller class does not compile, so the project cannot build or run. It reads array sizes in a way C# does not accept. The hint-breaking check reads the active hint through the wrong object and compares mismatched types. The start-up sequence uses scene objects, texts, sounds, story flags, timers and small helpers that the class never declares. The class should build cleanly, and the scene pieces the start-up needs should be assignable in the inspector. Difficulty, calorie and health queries, the timed clearing of on-screen messages, showing the HUD, opening the menu and spinning the menu weapon should behave sensibly.

Right now `SetWeaponsBaseDamage` sizes `itemsBaseDmgMin` and `itemsBaseDmgMax` from `itemFunctions.templateItems.length`. C# arrays expose `Length`, so this does not compile. `BreakHint` reads `hintsFunctions.activeHint` and compares its `breakType` straight to an int. The active hint is probably kept statically on `Hints`, and `breakType` is probably an enum. So the fix is to read `Hints.activeHint` and cast `breakType` to int before comparing it with the parameter. I'll keep the `showHints && hintsFunctions` guard as it is, because it still protects against a missing hints component. I'll also keep the null check on the active hint.

The bigger gap is in `InitiateGame`, which comes right after `Awake`. It probably refers to many members the class never declares: water and spawn transforms, the caves, the success and failure displays, the HUD and camp HUD, the menu and cave cameras, fires, signboard and input texts, step sounds, materials and clips, the menu video and weapon. It also probably uses story state such as `storyPlot`, the fight flags, the cheat and debug flags, the GUI messages, a handful of timers and the calorie burn array. I'll declare the scene references as public fields so they can be wired up in the inspector. Pure runtime state stays private so it doesn't clutter the inspector or invite accidental edits. Only the tunables that have a clear default get one: `mainMenuWeaponSpin`, `atFullMinimum` and `guiMessageTime`. I'll group all of this right before `InitiateGame` under a short comment saying what the block is for.

The helpers I'll write as small virtual methods, keeping the class's style. `CheckIfHarderThanMin` treats setting 0 as the easiest, so it returns true only for values above 0. `GetMaxCalories` returns the stored maximum. `GetMaxHealth` either asks `characterData.GetMaxHP()`, when bonuses are counted, or reads the active character's base `maxHP`. `GUIMessageClear` waits `guiMessageTime` seconds and then empties `guiMessage`. It does not touch `guiMessage2`. `ShowHUD` activates the HUD, `LoadMenuNow` activates `mainMenu` and plays `videoImg`, and `RotateMainMenuWeapon` turns the menu weapon about Y by `mainMenuWeaponSpin` each call. I'm choosing thin helpers here rather than inlining this logic into `InitiateGame`, because other scripts probably call some of them directly.

There are a few edge cases. `SetWeaponsBaseDamage` writes index 16 and up, so `templateItems` must hold enough entries. `GetMaxHealth` needs `characterData` and its active character in place before it is called. `LoadMenuNow` will throw if `videoImg` or `mainMenu` is left unassigned. `GUIMessageClear` can overlap if it is started again before an earlier run has finished, and an older run may then clear a newer message early. Other scripts such as the boss balcony, the king's speech and the keyboard interface use members of this class like `inGameControls`, `theKingsSpeech`, `bossroomBalconyBreak`, `WakeUpBoss` and `ReparentKingsSpeechToFalling`. Whether all of those are declared still needs a look.

A test should first confirm that the whole project compiles. After that, it should pin down that `CheckIfHarderThanMin(0)` is false and `CheckIfHarderThanMin(1)` is true. It should check that `GetMaxHealth` gives the bonus value for true and the base value for false. It should check that `BreakHint` sets `breakHint` only when hints are shown and the active hint's type matches. Finally, it should check that `guiMessage` is empty once `guiMessageTime` has passed.